The Roof Height input on the bin should hide when the roof type is "Flat". Its visibility lambda currently takes an untyped parameter, so reading Roof_Type on it depends on late binding. The rule should instead be checked by the compiler against the bin class.

Roof_Ht is a Length built with a SetVisibility lambda written as Function(x) x.Roof_Type.NotIn({"Flat"}). The parameter has no declared type. Unless the Length property's delegate signature gives it a concrete type, VB infers Object, and the Roof_Type access is resolved at run time through late binding. That probably breaks or warns under Option Strict On. It also hides typos from the compiler, and it makes the visibility check slower and more fragile than it needs to be. I'm declaring the parameter as ClsBin. That is the owning class, and Me is already passed as the owner, so the lambda resolves Roof_Type statically.

I'd rather not add a DirectCast inside the body. Typing the parameter is the smallest change, and the delegate conversion should accept it, though I still need to check what delegate SetVisibility expects. Other properties that use untyped visibility lambdas probably need the same treatment. A test should pin down that Roof_Ht is hidden for "Flat" and visible for other roof types.